The test harness can answer a dialog by its caption, but it cannot easily click a button in Mono's file and folder dialogs, which have no named fields to reach. Tests that pick a file or folder through those dialogs need a simple, reliable way to press a button by its label.

Today the harness gives tests Answer, which pairs a window caption with an action on the Form, plus CloseIt and shared helpers such as Sjis. That works for the program's own forms, where a test can cast to frmGetByomeiMaster or frmAbout2 and call PerformClick on a known field. Mono's file and folder dialogs are different: they are plain Forms whose buttons can't be reached by field name, so the only stable handle is each button's text. I'll add a small shared helper next to Answer that looks through dialog.Controls for the Button with the given text and calls PerformClick. It lives in the harness so every test class, including ones that may reuse the now-Friend ClaimFile and ClaimFolder from ImportTests, can call it.

I'm using Single rather than First on purpose. If no button or more than one button has that text, the test fails at once instead of clicking the wrong one. The search only covers the dialog's direct controls, not nested containers. I believe that matches how Mono builds these dialogs, but I still need to check that. The tests that drive a file or folder dialog should pin down that pressing, for example, the OK or Open button returns the expected path to the caller.